If I delete the end step of one pattern (FACE) and then insert an end step inside a later pattern (BORE), the end and its OD/ID side get recorded against the wrong pattern. The inserted end should belong to the pattern it sits in, so the step listing reads correctly.

In the insert branch there is a guard that checks codestrings["plusorminus" + thispatternnum] for null, which is the pattern the insertion lands in. The body under that guard then writes "plusorminus" and "endpattern" keyed by patternint instead, and so does the side value of 2 or -2 from edit1radioButton or edit2radioButton. When those two numbers differ, the key the guard checks stays empty and a different pattern's entries get filled. That is probably what happens once FACE's end is deleted and the end is inserted in BORE. The fix is to use thispatternnum for all three keys so the writes match the check. I'm not changing the guard, because it already tests the right pattern.

For the test I'll build FACE with a line and an end, then BORE with a line and no end. I delete FACE's end through angleeditcomboBox and deletebutton, then insert an end with edit1 checked at position 4. The step listing should then end with BORE's start as pattern 2, then "End Pattern #  2  BORE OD", then the line step, and no messages should be raised.